The Keyence barcode reader service is hard to read and maintain. Its protocol commands and the expected "OK" reply are scattered through the code as bare string literals, and the same command, such as the one that leaves settings mode, appears in more than one place. The two fields that coordinate a pending request have misleading names: one holds a completion source and the other a cancellation token source, but they are named as a task and a token. I want the command vocabulary named in one place and the fields named for what they are. Behaviour on the wire must stay exactly the same.

The service talks to the reader with short text commands. InitializeBarcodeReader sends "SSET", "DFLT", "WP171", "RP17", "WPE01", "RPE0", "SAVE" and "SEND" in order, and checks each reply against an expected string, mostly "OK". BarcodeRead sends "LON" to start a read and "LOFF" to turn the reader off after a failed read. The validation path sends "SEND" again when it sees "ERR00", so it can leave settings mode before throwing. All of these are inline literals, and the only explanation of what they mean is the comment above the initialization block and a few inline comments.

The request/response handling has a naming problem. responseTask is a TaskCompletionSource<string?>, not a task, and the code reaches the actual task through responseTask.Task. responseCancellationToken is a CancellationTokenSource, and the code reaches its token through responseCancellationToken.Token. A reader of RequestResponse, or of the receive handler that calls TrySetResult, has to translate these names in their head. That matters here because the timing rules depend on them: the completion source is set before the message is sent, both fields are cleared in the finally block before the semaphore is released, and BarcodeRead cancels the source to interrupt an active read.

I plan to rename the fields to responseCompletionSource and responseCancellationTokenSource everywhere, including the doc comment on RequestResponse that refers to the field by name. For the commands, I will put the general-purpose ones in a small static class, KeyenceBarcodeMessages, with OpenSettingsMode, DefaultSettings, SaveSettings, CloseSettingsMode, EnableBarcodeReader, DisableBarcodeReader and OkResponse. I am naming "SEND" CloseSettingsMode because of the role it plays: it ends the settings sequence, and it is what the error path uses to get out of settings mode. I am using plain string constants rather than an enum because these values go straight into SendMessage and into string comparisons, and a mapping layer would add nothing.

I will keep the parameter-table commands and their expected replies ("RP17"/"171", "RPE0"/"E01", "WP171", "WPE01") as literals. They are one-off configuration values, each with its own comment, and naming them would not make them clearer. The "ERR00" check also stays as it is for now. The one risk in this refactor is a typo or a change of case in a constant's value. The reader compares exact strings, so a wrong value would break initialization or reads, and nothing would catch it at compile time.

Nothing else about behaviour should move. The timeout, the semaphore, how the pending reply is cleared, and the check on whether the delay was cancelled all stay as they are. The peripheral manager is getting similar tidying alongside this work. An unneeded cast and an oddly named pattern variable are going away there, but that work is separate from the reader logic.

A test should pin down the bytes on the wire. With a fake transport that records outgoing messages and replies with scripted lines, InitializeBarcodeReader should still send SSET, DFLT, WP171, RP17, WPE01, RPE0, SAVE, SEND in that order. A successful BarcodeRead should send LON, and a failed one should send LON and then LOFF. An "ERR00" reply during validation should still cause SEND to go out before the exception. It is also worth a check that cancelling an in-flight read through the renamed token source still ends the earlier request instead of being reported as a timeout.